Calls arriving on an external line should land wherever that line's configuration says: a single user, a ring group, a queue, an automatic operator, or nowhere, meaning the call is refused. Today a line configured to reject its calls does not turn the caller away cleanly. Nothing checks end to end that each line target actually reaches the right place. I want every line target to behave correctly. A rejected call should be refused at once and leave no call or grid state behind. A call-flow test should cover all five targets so that a regression in any of them is caught.

The call session's dispatch on nToPeerType already sends queue targets to SetCallToQueue and handles other peer types such as 3003. There is no branch for PEER_TYPE_REJECT_CALL, though. A line whose target is "reject" therefore falls through to whatever the later branches do, and nothing refuses the call on purpose. The fix belongs in that same if-chain. When the type is reject, I register the session with m_objCallList.AddCall and pass the result straight to CloseCall, then exit. The caller gets a refusal and no record is left behind. I could special-case the line earlier, when the INVITE arrives, but keeping it next to the other peer-type branches matches how queue and orbit targets are already routed. It also reuses CloseCall's cleanup instead of writing a second teardown path.

There is also an automatic-operator loading issue in frmStart. Both places that load an automatic operator call objAutOpList.LoadAutOperator directly. I route both through ResetAutOperator. Reloading an operator by name probably has to reset any existing entry rather than add alongside it, so a restart or reload leaves one clean menu per name. I still need to check that ResetAutOperator does exactly that, and that the two call sites stay consistent.

The test is the main deliverable. One Pbx gets extensions 201 and 202, plus five lines (11 to 15) on separate phones. Their targets are user 201, ring group Team (201 and 202), queue Sales (agent 202, with the Hold.wav music), automatic operator Menu (digit 1 to 202), and an empty reject target. For the user case I check that 201's INVITE carries the caller as 05550001 in From, because the line prefixes its number with 0. For the group case both members ring, 202 answers, and 201 must get a CANCEL. For the queue case the caller is answered first, then 202 rings, and when the caller hangs up, 202's ringing is cancelled. For the menu case the caller is answered and sends digit 1. 202 answers, and I wait until the two legs are bridged. To find those legs I need a small Leg helper that picks a call record by m_sUserId or m_sCallerId, using 05550004 for the caller and 202 for the agent. Then a BYE must reach 202.

For reject I expect a 486 on the invite. I then wait until both Pbx.Calls() and Pbx.Grid() are empty, which pins down that CloseCall leaves nothing behind.

On ordering edge cases: each scenario has to end fully before the next one, so that stray INVITEs or CANCELs don't cross into a later expectation. That is why every case but reject closes with an Expect on the extension's BYE or CANCEL. The queue case ends with a CANCEL, not a BYE, because the agent never answered.